The purchases screen's view model no longer compiles. Its partial class pieces declare the same members more than once: observable fields such as the column toggles, the cost-correction modal flags, the history KPIs, the selected supplier and receiving branch, and the pedido filters, plus relay commands such as MarcarTodasSucursales and RegistrarCompraSinCambiarPrecios. Each member should be declared exactly once across the pieces, so the project builds again. The screen should keep its bindings, commands and filter behaviour, because the purchases module cannot ship while the build fails.

This piece of ModeloVistaCompras declares a long run of [ObservableProperty] fields. Among them are _mostrarModalCorregirCostos, _totalCorregidoCostos, most of the _mostrarColumna* toggles, the borrador-in-edit identifiers, the history KPIs, _todosProductosMarcados, _sucursalReceptoraSeleccionada, _proveedorSeleccionado, several pedido and history filter strings, and _filtroPeriodoHistorial. It also declares relay commands for branch selection, closing the price adjustment modal, marking all rows in it, and the two save paths: RegistrarCompraSinCambiarPreciosAsync, which opens the modal when HayMargenBajo is true, and ConfirmarYRegistrarCompraConPreciosAsync. Other pieces of the same partial class declare many of these same members, sometimes with different nullability or different attributes. For example, another piece has a nullable _sucursalReceptoraSeleccionada with NotifyPropertyChangedFor(TieneMultiplesSucursalesReceptoras).

The CommunityToolkit generators emit one property per [ObservableProperty] field and one command per [RelayCommand] method. Two fields with the same name in different pieces of a partial class are a duplicate definition. So are two methods with the same signature. The compiler rejects both, and the generators would also try to emit the same property and command twice. The fix has to leave exactly one declaration of each member across all the pieces.

I am choosing one winning copy per member and deleting the others from the build. I am not renaming, because XAML binds to these names and to the generated command names, and a rename would break bindings quietly. I am also not merging everything into one piece; that is a much larger move than this problem needs. For the members I take out of this piece, the winning copies stay in the other pieces. I am keeping the losing copies in a separate file outside the build so their attributes and defaults can be compared later, and the same goes for the losing copies from the other pieces. In this piece I keep only the toggles and filters whose winning copies stay here: code, product, quantity, cost, subtotal, _filtroEstadoHistorial, _subtextoPeriodo and _filtroStockPedido.

Defaults need care. _filtroEstadoHistorial becomes "todos" in lowercase, so I need to check whether AplicarFiltroHistorial and the XAML option values compare case-sensitively. _filtroStockPedido keeps the literal "Todos" here, while a losing copy uses a FiltroStockProductoCatalogo constant. Those should probably agree, and that still needs a look. The partial hooks OnFiltroPeriodoHistorialChanged and OnFiltroEstadoHistorialChanged stay in this piece. The first now depends on _filtroPeriodoHistorial being declared in another piece, otherwise the partial method has nothing to attach to. The same applies to whatever handles TodosProductosMarcados, whose summary comment remains here. Nullability changes where the winning copy is nullable. Code that assumed null! initialisation may now get warnings, so I need to check those call sites.

Once the relay commands and some fields leave this piece, the usings for Contratos.Repositorios, Contratos.Servicios and Dominio.Filtros are unused, so I am dropping them. Other pieces change too. Their duplicate declarations are being trimmed in the same pass, and the piece that holds the constructor and collections carries the shared members none of the others declare. An unused PDF using also goes from one of them.

A test should confirm that the project builds. It should check by reflection that each affected property and generated command, for example MarcarTodasSucursalesCommand and RegistrarCompraSinCambiarPreciosCommand, exists exactly once. It should also pin the behaviour that moved: with a low margin, the save-without-prices path opens the adjustment modal and saves nothing, and with no low margin it saves without updating prices. Finally, it should check that the default history state filter still shows every purchase.